On the carrier landing mission, the heading check at the carrier's entry point lets through approaches that are far off the carrier's course. The difference is kept signed, so a plane turned well to the right gives a negative value and passes. Only approaches within the allowed heading difference on either side should be accepted, wrapping correctly across north. Wrong-heading approaches should show the wrong-heading warning and should not be caught by the arrestor cables.

Right now Relay_In_19 subtracts the airplane heading from the carrier heading and stores the signed result in local_HeadingDifference_System_Single. That value is then compared against MaxEnterHeadingDifference, whose default is 10. A plane at 110 behind a carrier at 90 gives -20, which is below the limit and passes. Subtraction across 0/360 also breaks: carrier 5 against plane 355 gives -350 and passes for the wrong reason. A bare absolute value would fix the sign but would turn that wrap case into 350 and reject a plane that is only 10 degrees off. So I'll run the raw difference through Mathf.DeltaAngle from 0 to get the shortest signed angle, then take its absolute value. The subtract node and its Out relay stay as they are. I'll also rewrite the doc comment, which currently says outright that no absolute value is taken.

For the test, I'll turn the gear-up mission test into a theory that also takes a heading and a warning key. The existing case keeps heading 0 with the gear up and expects MISSION_CARRIER_WRONG_GEAR. The new case has the gear down and heading 30, which is 30 degrees right of the carrier's northward heading. It expects MISSION_CARRIER_WRONG_HEADING, no cable catch and no mission success. That pins down the negative-side failure that the signed comparison let through.